The wizard page controllers are hard to read and maintain. Each controller's constructor sets about a dozen state values: the current and next page numbers, the processing and last-page flags, visibility, enablement and text for the Next, Back and Cancel buttons, and whether the window can be closed. It also overrides two hooks, one that builds the panel and one that localizes it. All of these have long opaque hex-like names, so nobody can tell which flag drives which button. I want them to have descriptive names across the start page and the other controllers, with no change to wizard behaviour.

Right now the start page controller's constructor assigns fourteen members whose names say nothing. Two are integers, set to 3 and 0. Eight are booleans. Three take localized strings looked up through PropLocalize with StringTable indices. The last is a boolean set to true. The controller also overrides two protected bool methods. The first creates a WzdPanelPageStart, stores it in an equally opaque field, casts it back, and calls setWzdCtrlInstance(this). The second casts that same field to WzdPanelPageStart and calls its localize methods. A later step sets ActionInfoProfile's ActionMode to ACTION_MODE_NW_GET and then writes 3 back into the first integer member.

The meanings can be read off the usage. In another controller a comment labels the first integer as the transition target, the input confirmation page, and it sits next to a second integer for the page itself. That makes them the next page number and the current page number. The progress controller sets the first boolean to true and turns off most buttons and the close flag, so that boolean marks a processing page. The six booleans after the next one follow a clear pattern: visible and enabled, each for Next, Back and Cancel. The three strings are the button captions. In ProxyPageCtrl, the two overridden methods log with the suffixes ".CreatePanel" and ".LocalizePanel", which confirms what the hooks do.

The chosen names are propNextPanelPageNo, propPanelPageNo, propProcessingPage, propLastPage, the six propXxxButtonVisible/Enable names, the three propXxxButtonText names, propCloseEnable, propCtrlPanelPage, CreatePanelPage and LocalizePanel. They follow the existing "prop" convention, which already appears in propCtrlPanelPageEX and paramProxy.propUse.

I am doing a straight rename rather than leaving the old names and adding comments or aliasing properties. Comments drift out of date. Aliases would double the members every subclass can touch, and callers could mix the two. Because the two methods are protected overrides and the fields are inherited, the rename cannot be done one file at a time. The declarations in the shared base class and every subclass, including ProxyPageCtrl, the progress controller and the controller that leads to the confirmation page, have to move together, or the overrides stop matching and the build fails. I still need to look at the base class and any other subclasses to confirm every use is covered.

Behaviour must not shift at all. Every value, the order of assignments and each StringTable index stay exactly as they are. I will not touch or interpret the string table lookups. The reset to 3 in the later step keeps its value under the new name. I also need to check that propCtrlPanelPage cannot be confused with the existing propCtrlPanelPageEX in the progress controller, since they are distinct members. Probably nothing refers to the old names through reflection or strings, but I should search for that before finishing.

A test should pin down the start controller's state after construction. Next page should be 3 and current page 0. Processing and last page should be false. Next and Cancel should be visible and enabled, Back hidden and disabled, and close allowed. The test should also confirm that CreatePanelPage returns true and produces a WzdPanelPageStart wired to the controller, and that after the network-read step the next page is still 3. Matching checks for the proxy page (0/1, Back enabled) and the progress page (7/5, processing true, close disabled) would catch any field swapped during the rename.